Several levels hand their remaining room art to a background thread that loads through game.worldContent, while the main thread may use that same content manager. This risks two threads touching worldContent at once. Level texture loading should run so that worldContent is only ever used by one thread.

Today loadTextures adds the first room's textures to TextureDictionary. It then creates a Thread on threadingRisky, stores it in game.CurrentThread, and starts it. threadingRisky calls game.worldContent.Load for each later room texture and clears CurrentThread only at the end. So if any Load throws, CurrentThread keeps pointing at a dead thread. Worse, while that thread runs, the main thread can also be using worldContent, and the content manager is probably not built for concurrent use. I could add locking around worldContent. But every caller of the content manager would have to agree on the lock, which is wide and fragile.

The simpler fix is to call threadingRisky directly on the main thread in this level and in the other levels that follow the same pattern. The cost is a longer wait before the level starts. threadingRisky still sets CurrentThread to null at the end, which now just keeps the field cleared. Code that polls CurrentThread probably still needs a look, since it will no longer see a running thread. A test should check that loadTextures returns only after all textures are loaded and that CurrentThread is null afterwards.